In the create-project dialog, choosing the standards folder before choosing a project location throws a null reference, because the copy-eligibility check assumes a location exists. That order should work. Copying should be reported as unavailable until a location is chosen. Once the location is set, copying should become available.

The CanCopyHaveStandardsFolder getter first returns false when HaveStandardsFolder is false, and it also clears CreateCopyOfStandardsFolder on that path. It then returns false for a cloud target (ConnectProjectDocument set) without touching the copy choice. After that it calls ProjectFolder.OdmaId.GetDatasource() on the assumption that ProjectFolder is set. When the user picks PwFolder first, neither target exists, so the getter dereferences null.

I will add the missing-location case to the cloud branch rather than to the branch that forces the copy off. Leaving CreateCopyOfStandardsFolder alone means the user's choice survives until a location is picked. That is why the test expects it true after ProjectFolder is assigned. I'll update the comment to match. In the test, I'll set PwFolder to F3 first and assert CanCopyHaveStandardsFolder is false, then set ProjectFolder to F1 and assert that both flags are true. Separately, the empty catch near BrowsePwFolderCmd currently swallows exceptions. I'll have it report the error through Ump.Provider.WriteError instead.